Some classes define hashCode and equals as new virtual methods. These hide the base methods instead of overriding them. Code that calls equals or hashCode through a base-class or Object-typed reference then skips the custom logic and falls back to the inherited behaviour. The class-specific equality and hashing should apply however the object is referenced.

In this operation class, hashCode builds a 31-based hash and equals compares fields. Both are declared public virtual, so in C# they start new slots and hide whatever hashCode and equals the base type, probably pritatix.lang.Object, already defines. Callers typed as the subclass reach the custom code. Anything that dispatches through the base type does not, for example hash maps or list lookups. Those callers get the inherited behaviour, so two operations with equal fields may not match in a collection. The comment says objects should be equal "whatever their address", which these callers would not see. The fix is to declare both methods override, so virtual dispatch reaches them. I would not rename them or make them new.

The same hiding pattern appears in many classes, some as plain public and some as public virtual. All of them need the same change, and I still need to check the remaining classes. A test should put two field-equal instances behind a base-typed reference, or into a hash-based collection, and assert that they compare equal and hash the same.